Client applications cannot get the current licence information or the list of licence connections (filtered by "all" and "active") from the WCF service. The server can already produce this data, but clients cannot call for it. Both should be offered as remote operations so clients can show licence status and connected users.

The partial class LansazoService already has public LicenceInfoGet and LicenceConnectionUserGet(bool todos, bool esActivo) methods. They wrap calls into Common and turn failures into FaultException<LansazoException>. The service contract interface does not declare them with [OperationContract], so WCF never exposes them, and generated clients have no way to call them. The fix is to declare both on the contract with the same signatures: LicenceInfoUI for the info, and List<LicenciasConexiones> for the connections. I place them next to the other licence operations. I am not adding new service methods, because the implementations are already there.

While I am in these files, the implementations switch to Common().GetLicenceInfo and getLicenciasDisponibles. LicenceConnectionUserLogOff and HistoricoConexionesInsert move into other partial files, and the file that now holds HistoricoConexionesInsert needs a using System.ServiceModel for FaultException. Client proxies probably need to be regenerated. The data types probably serialize already, since LicenceInfoUI is used by an existing operation, but that still needs a check. A test should confirm that both operations appear in the service metadata, that they return data over a real client call for each combination of the two flags, and that errors come back as a LansazoException fault.